The collections screen that lists tiles no longer builds: item spawning in the item database now takes a second argument that this call does not supply. The screen should compile again and keep showing each tile's translated name exactly as before.

For each tile entry the code fills a placer blob with the tile key. If the entry's HideName is set, it shows the "dornenor.collections.unknown" translation. Otherwise it spawns a placer item through GameContext.ItemDatabase.SpawnItem and asks for its translated name in the current language. The placer blob is then deallocated either way. The only thing that breaks is the one-argument SpawnItem call. The rest of the update passes null as the second argument at the other SpawnItem and SpawnItemStack call sites, so I will do the same here. The item is only used to read its name, so it needs no extra context, and null probably matches what the old default gave.

I could instead put a default back on the database method. But the wider update spells these arguments out at every call site, so one call relying on a default would be the odd one out. The HideName branch never spawns anything and stays as it is. A test should check that a visible tile still shows its placer item's translation and a hidden tile still shows the unknown string.